The round-trip and persistence tests for the Entities model cover only AR-PACKAGE nesting: a package with a long name and one empty sub-package. Nothing checks that a real package element survives reading, path resolution, writing and the persistence mapping. We now have entity support for SW-BASE-TYPE, and it should be proven end to end. A base type inside a sub-package should resolve by path, keep its size and encoding through a write/read cycle, be registered in the metadata model, and write modified values back to XML after being made persistent.

Today the test document holds a Demo package with an English long name and an empty Sub package. The round-trip test checks the short names. It checks that ObjectReference.ResolvePath finds "/Demo/Sub". It checks that the L-4 long name is written again, and that writing is stable across a second read. The persistence test looks for ARPackage among the SoftwareSystemsMetadataSource mappings. It makes the top-level package persistent through a StateManager, renames it and checks the new SHORT-NAME in the output. None of this touches ELEMENTS or any element type with typed values, so a broken base-type reader, writer or mapping would pass unnoticed.

I want a single shared document that exercises a leaf element. I'll give Sub an ELEMENTS block with one SW-BASE-TYPE named uint8, with BASE-TYPE-SIZE 8 and BASE-TYPE-ENCODING NONE. I'm reusing the constant instead of adding a second document because both tests read it. A richer document also strengthens the existing idempotence check (written equals Write(Read(written))) at no extra cost. The domain-model test file gets the same treatment with an SW-ADDR-METHOD, so the two suites stay parallel.

In the round-trip test I'll resolve "/Demo/Sub/uint8" and assert it is a SwBaseType. This checks path resolution through two package levels into ELEMENTS, and that the XML tag maps to the right concrete type. Then I'll assert BaseTypeSize.Value equals 8 and BaseTypeEncoding.Value equals "NONE". On the write side, checking for the BASE-TYPE-SIZE element confirms the numeric value is serialized back. That needs the BaseTypes namespace imported.

For the persistence test, mapping presence for ARPackage is weak evidence that element types are registered. I'll assert that SwBaseType has a mapping instead. I'll navigate root.ArPackages.Single().ArPackages.Single().Elements.Single() and cast to SwBaseType. The Single calls also pin down that exactly one element was read, not zero or a duplicate. I'll make it persistent, then set both ShortName to "uint16" and BaseTypeSize to 16. Renaming alone proves only the inherited Identifiable path. Changing the size proves that a type-specific value property goes through the state manager and still reads back as 16. Both values should then appear in the written XML.

One edge case is the size type. I'm comparing against the integer 8 and 16. If BaseTypeSize.Value is a different numeric type, Assert.Equal overload resolution may need a look. Another is StateManager(null): the test already constructs it that way for packages, so I'm assuming it works for a leaf element too. That probably depends on the mapping registration the other assertion checks. Encoding is a plain string here, so I'll leave it unchanged in the persistence test and only assert it on the read side.

What the tests should pin down is this. The element resolves by full path and has the right concrete type. The typed values survive read and write. Writing stays stable across a round trip. The metadata model registers the base type. Edits made after MakePersistent show up in the serialized output. I'm not asserting anything about other elements' ordering or the long name beyond what is already checked.